The mobile app's code still sits under the old product name: its namespaces use callerio.elteVio, and the shared legacy models use Eltevio. The product is now called biOnyx. Every namespace and using directive should use the new name so the codebase matches the product.

The view model for the failed function assignment page lives in callerio.elteVio.Mobile.Views.Function.AssignFunction.AssignFunctionFailed. It imports Commands, PageViewModels, PageViewModels.Services and the AssignFunction wizard from the same elteVio root. Nothing about its behaviour needs to change. Only the root segment moves from elteVio to biOnyx, in the namespace declaration and in each callerio using directive. The System and Microsoft.Extensions.Logging usings stay as they are.

A file-by-file edit is not enough, because this file compiles only if every namespace it imports is renamed at the same time. The wider rename also covers the onboarding, relay setup, device function and local mode view models, and the Eltevio.Shared.Legacy root, which becomes Bionyx. Some files use the global:: prefix, and those need the same treatment. I still need to check XAML x:Class and xmlns declarations, Prism navigation registrations and any reflection-based type names, which probably embed the old namespace too. A full build, plus a navigation smoke test that reaches this page, would catch anything missed.